Activities have no way to ask for their sprites by kind and key from the media set. They cannot say "give me this graphic" or "this text" and have the activity wait until the media has downloaded. I want a per-activity collection of sprites of one kind, built from media names. It should refuse duplicate keys through a try-add, and it should fail clearly when asked for a sprite kind that nothing builds from media.

Today the container binds separate factories for animations, text, graphics and keyboards. Each caller builds sprites through one of these and has to hand any download to the StateManager by hand. Video has no factory or controller binding at all. I am adding a generic sprite asset manager keyed by string, produced by an asset manager factory, so tests and activities can call CreateSpriteManager<IGraphic>(mediaSet) and Add by key. I dispatch on typeof(T) rather than making a subclass per kind. The set of kinds is small and fixed, and an unknown kind such as IButtonSprite should throw a dedicated exception instead of quietly building a graphic.

Edge cases matter. A text's media name is its text, so the text factory takes no media set. Sprites that are not downloadable just skip the wait. TryAdd must leave an existing key alone. The binding installer also needs IVideoFactory, IVideoControllerFactory and IAssetManagerFactory. The test should pin these down: the state manager waits after a graphic is added and stops once it is downloaded; a duplicate TryAdd returns false; text comes back with its string; an unsupported type throws.